The map view no longer builds against the current account model. Its mediator still reads the old account id and enabled properties, while the account entity now exposes them as `ID` and `Enabled`. It also calls a save-history refresh that has no implementation behind it. The map window should work again. It should list only enabled accounts and keep the selected account across refreshes, matched by its id. It should load and show that account's resources. It should also show whether sector histories are saved, using the value the account service holds.

Today the map mediator uses `AccountItem.Id` in several places. It uses it when checking whether an `ACCOUNT_STATSED_CHANGED` notification refers to an account missing from `AccountsCache`, when re-finding the selected account in `RefreshAccounts`, and when calling `UpdateMyRes` and `GetAccountResources` for the selected account. It also filters the combo list with `a.IsEnable`. The entity now exposes `ID` and `Enabled`, so each of these references has to follow the new names. `RefreshAccounts` also calls `RefreshSaveHistoryInfo()` after swapping the list, but the mediator has no such method, so that call cannot resolve either.

The renames are mechanical, and I want to keep the behaviour exactly as it is. The selection is still captured before `Accounts` is replaced, because assigning the list can reset the combo to its first item. The captured account is looked up again by id and may come back null. `SetOwnResources` still receives null to clear the panel when nothing is selected, and the `false` argument to `GetAccountResources` passes through unchanged. For the save-history display, the value will live on the account service as `SaveHistory`, which reads the main settings through the settings service. I'll add a small private `RefreshSaveHistoryInfo` that forwards that value to `Component.RefreshSaveHistoryInfo`. I'm not adding a mediator-side cache, because the settings stay the single source and each refresh picks up the current value. I still need to check that the component actually exposes a `RefreshSaveHistoryInfo(bool)` member.

Other pieces move with this. The form view's interface needs `SetOwnResources(Resources)` so the mediator can push resources through it. The form itself switches to `ID`, and it builds the account label with `ToString()` because the old `Account` property is gone. The account service needs the `SaveHistory` getter and a `Save(bool)` setter. I should search the rest of the project for remaining `.Id` and `IsEnable` uses on `AccountItem`, since other views probably share the same break.

Edge cases are mostly about nulls. `SaveHistory` falls back to false when the settings service has no settings loaded, so the indicator must cope with that default. The notification check uses `Convert.ToInt32(notification.Body)`, which throws if the body is not numeric, and the renames leave that unchanged. A test should pin down several things. Only enabled accounts reach the combo. A selected account survives a refresh when it still exists and becomes null when it does not. `UpdateMyRes` gets the selected account's `ID`. The save-history indicator follows the settings value, including the false default when no settings are loaded.